Search boxes that filter mechanics, customers, agents, leases and packing orders put the typed text straight into the request's query string. If the text contains characters such as &, #, + or spaces, the search breaks or matches the wrong records. Searches should return results for exactly what the user typed.

In InstallationDispatch the mechanic lookup builds the Paging URL with PageIndex=1 and PageSize=int.MaxValue. When _mechanicLike is not blank, it appends "&Like=" followed by the raw text. If someone searches for "A&B", the server sees a Like of "A" and a stray parameter. A "+" arrives as a space, and a "#" cuts the query off as a fragment. The root cause is string concatenation with no escaping. I'll wrap the value in Uri.EscapeDataString at the point where it is appended. That keeps the existing IsNullOrWhiteSpace guard and the interpolated style, and it avoids restructuring the URL through Flurl's query-parameter helpers just for one value.

The same unescaped Like pattern appears in the other dispatch pages, the customer, agent, lease and device lists, and the home and todo lookups. I'll fix all of them together so searches behave the same everywhere. A test should check that input containing &, +, # and spaces reaches the server intact as a single Like value, and that blank input still adds no Like at all.